Several small helper methods in the grid compute plain booleans and integers through needless round trips. They turn a condition into 1 or 0, then pass it through Convert.ToBoolean, Convert.ToSByte or Convert.ToInt32, and sometimes cast the result back to int. This makes simple rules hard to read and review: whether the grid draws as enabled, the column and row line widths, the indicator offset, whether Ctl3D is stored, and which marker bitmap style is picked. I want these written as direct expressions. Every value they return must stay exactly the same, so the grid's layout and painting do not change.

Today DrawEnabled builds `Enabled || (GridDisabled() && FDrawEnabled)`, maps it to 1 or 0, and hands that to Convert.ToBoolean. GetColLineWidth and GetRowLineWidth map an option-flag test to 1 or 0, pass it through Convert.ToSByte, multiply by GridLineWidth, and cast the result back to int. The indicator offset in the column-width routine does the same with IndicatorWidth plus ColLineWidth. IsCtl3DStored converts `ParentCtl3D || Ctl3DAuto ? 0 : 1` to a boolean. The marker code wraps a conditional that is already boolean in Convert.ToBoolean, and builds Style from Convert.ToInt32 calls. None of this changes any value. It only hides the intent behind conversion calls.

I want the expressions written directly. The boolean helpers return the condition itself. IsCtl3DStored returns the negation `!(ParentCtl3D || Ctl3DAuto)`, which matches the old mapping: a true condition gave 0, which converts to false. The width helpers keep the `? 1 : 0` multiplier because it reads clearly as "width only when the flag is set", but they drop the sbyte step and the cast back. A 0/1 value times an int is already an int. For Style I use `(Transparent ? 1 : 0) * 12 + (int)MS`. Convert.ToInt32 on an enum gives its numeric value, and an explicit cast gives the same number for the values TMarkerStyle can hold, so the FLoadedStyle comparison still sees the same numbers. I should probably confirm the enum's underlying type, but a cast is correct either way.

The same kind of cleanup belongs in the code that parses the sort-order string into column markers. There, Substring calls carry a `1 *` factor, and `1 * (i + 1 - 1)` becomes simply `i`. The MarkerIndex expression also has a redundant inner sbyte cast. Its outer cast stays, so the index value does not change.

A test should pin down the unchanged results. DrawEnabled needs a truth table over Enabled, GridDisabled and FDrawEnabled. The line-width helpers should return zero when dgColLines or dgRowLines is off and GridLineWidth when it is on. The indicator offset should follow dgIndicator. IsCtl3DStored should be true only when both ParentCtl3D and Ctl3DAuto are false. The marker style index should be checked across mtAuto, mtTrue and mtFalse, with styles on both sides of msHighGreen.